Calendar subscription feeds have two problems. A token keeps working after the subscription's expiry date has passed, and the only way to stop it is to switch the subscription off. The feed also lists the user's tasks from every unit they are an agent in, not just the unit the subscription was created for. Expired tokens should be rejected, and each feed should show only that unit's tasks.

Right now GetCalendarInfoByTokenAsync looks up TasksCalendarSubscriptions by token and IsActive and nothing else. The ExpiresAt value that UpdateCalendarSubscription sets has no effect on whether a token resolves. I'll add an ExpiresAt > DateTime.UtcNow condition to the same query, so an expired token returns null just like an inactive one, and callers need no separate check. Comparing against UtcNow assumes ExpiresAt is stored in UTC. That matches how the test sets it. GetEventsForUserAsync filters only on whether the user appears in TasksTaskAgents, even though CalendarInfoDTO already carries a UnitId. Adding t.UnitId == calendarInfo.UnitId fixes the scoping without changing the DTO. I'll also update the comments on both methods so they describe the new behaviour.

Tests should check that a task assigned to the same agent in another unit does not appear in the events. They should also check that a token whose ExpiresAt is set to yesterday, while still active, resolves to null. The existing inactive-token case should keep returning null. The task count lookup probably has the same cross-unit gap and needs a look too.